After a deep link is handled, and when the app returns to the foreground with the lobby layout visible, the lobby is sent to the old table-list page. The lobby now uses the club, passport and me panels, so these paths should open the club panel instead.

Right now the delayed coroutine waits 0.1 seconds for deep-link handling to settle. It then calls _main_lobby.SetPage with LobbyUISlideController._e_panel_type.TABLE_LIST. The OnApplicationPause path does the same, but only when ISLobbyLayoutActive() is true, because a table view may be in front. The lobby's panel types now name club, passport and me, so TABLE_LIST no longer fits the new layout. Other callers are moving to these panels too: the membership-complete panel goes to passport and the shop confirm goes to me. The club panel seems to be what replaces the table list, so both calls here should target _e_panel_type.club.

I keep the delay and the ISLobbyLayoutActive guard exactly as they are. Only the target panel changes. A test should check that a deep link and a resume with the lobby visible land on the club panel. It should also check that a resume with a table view in front leaves the page unchanged. I still need to search for any remaining TABLE_LIST references elsewhere.